Many page components pass the grid's page-size choices with an explicit cast to IEnumerable<int> that does nothing and clutters the render code. Remove that cast everywhere the grid options are set. The grids must still offer the same page sizes as before.

Each page builds its data grid by hand through the render tree builder. It passes "PageSizeOptions" as a new int[] { 5, 10, 20, 30 } cast to IEnumerable<int>. AddComponentParameter and AddAttribute take the value as an object, so the cast changes nothing. The stored object is still the same int[] at runtime, and the component receives exactly what it did before. The cast is just noise, and an analyzer will likely flag it as redundant.

I am dropping the cast and passing the array directly. This is better than a shared typed helper or field, because that would add a new name for a one-line literal. The same pattern appears in many pages, in both AddComponentParameter and AddAttribute forms, so I am fixing all of them together. Sequence numbers, the page sizes and the other parameters stay as they are. After the change, a check should confirm that each grid still lists 5, 10, 20 and 30 as page-size choices and that paging works as before.